The unit-type enumeration in Common now uses short member names. The water-parameter dialog still refers to the long temperature name, so the project does not build. The dialog should keep showing the temperature unit label and converting entered water temperature exactly as before.

In WaterParam_Load the temperature label gets its text from _sysUnit.GetUnitStr with Unit.type.Temperature. When OK builds a Common.WaterParam, it converts txtTemp.Text to base units through ToBaseValue with that same member. The enum members are now abbreviated: Temp, Volt, Curr and IR. The other step windows and WaterParam.ToString already move to the new names, so this dialog is probably one of the files still pointing at a member that no longer exists. Flow and Time keep their names, so the flow lines stay as they are.

This is a pure rename. I change both Temperature references to Temp and touch nothing else. Adding an alias back into the enum would only keep two names alive for one value. A test should check two things: the temperature label still shows the system's temperature unit, and a typed value converts to the same base WaterTemp as it did before. I should also search the rest of the project for any remaining uses of the old names.